Several identifiers in the card-table code are misspelled. Examples are the shooter's running total in UIdaQiang, the Bipai special-hand entry point it calls, and similar typos in other scripts. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the UIdaQiang coroutine, each round sums the targets' losses from playdq[i].ewzfdians into a local named alldenfen. That total is shown as the shooter's gain through Showplaydefen. After all rounds it hides the score panel and calls Bipai.Self.SepcAnim. Neither name is spelled the way it reads. "defen" is the word already used in Showplaydefen and SpecDefen, and "Spec" is what the special-hand code means. I rename the local to alldefen and the call to SpecAnim. The local is private to the loop, so it needs nothing else. The call, though, only compiles if Bipai renames SepcAnim in the same step.

This is a pure rename pass. I do it across the related scripts together: SettlePther, GeTShowTypeIndex, Seybuttevent, Paizupsaa and the *paityee fields. That way every caller and declaration stays in step. I am not adding forwarding aliases for the old names, because these are internal game scripts. Any remaining references elsewhere, such as UI button bindings set up in scenes or prefabs, still need a look. The check is that the project compiles and a round with a shooter still shows the same scores before starting the special-hand animation.